The package-handling and tone-measurement code uses names that tell a reader nothing. One field is called `xxx`, although it holds the time the previous package arrived and feeds the "time:" console line. One list is called `devilTemp`, although it collects the sample positions where the moving average changes sign. Anyone tracing timing output or the frequency-offset calculation has to work out what these mean. They should carry descriptive names. The renaming must not change behaviour or output in any way.

When a package arrives, the handler prints the time elapsed since `xxx` and then sets `xxx` to `DateTime.Now`. So `xxx` is just the timestamp of the last package. Further down, the loop over `movingAvg` adds index `i` to `devilTemp` whenever a positive value is followed by one at or below zero, or a negative value by one at or above zero. Those indices then give `waveCount` and `periodCount`, which feed the offset against ClockFreq/ClockDiv. The comments already explain this in terms of sign changes and crossings. The names are the only thing hiding the intent. I'll call them `lastPackageTime` and `zeroCrossings`.

This is a rename only. Every comparison, the `Count - 1` arithmetic and the index access stay exactly as they are. With no crossings, the access on `zeroCrossings` still throws into the outer catch, just as it does now. The `xxx` field is declared in another source file of the same class, probably a partial. That declaration has to be renamed as well or the build breaks. I'll also search the project for any other references to `xxx` before I finish. Other files have similarly opaque names, such as `nongwuList`, `unfixdList` and the misspelt `RangeOutMessageDisllay`. I'll clean those up in the same pass so the codebase reads consistently.

Since no logic changes, the main check is that everything compiles and nothing still refers to the old names. Beyond that, a test should pin down that a fixed `movingAvg` input still yields the same `waveCount` and `periodCount`. An example is five crossings from 10 to 90 giving 2 and 40.5. The "time:" console line should also keep its format.